The voucher-posting code for store invoices still refers to invoice kind and type names that no longer match the shared invoice enums, which the rest of the store business layer now uses under consistent names (Sale, Purchase, ReturnSale, Cash and so on). Because of this, the posting logic is out of step with everything around it and probably no longer compiles. Bring this code in line with the current names so purchase, cash and card invoices post their voucher lines the same way as before, with the same special-credit and customer rules.

The posting routine fetches the invoice voucher and then branches several times on the invoice kind and type. For a purchase invoice it sets the voucher's movement type to SpecialCredit and adds the voucher item directly instead of going through the temporary-account path. A non-purchase invoice under a perpetual inventory system debits stock line by line when it is a return sale or has no temporary account; otherwise the net amounts are gathered into Total. The credit line for the net total drops the customer/supplier when the type is cash, a later block builds an extra debit line when the type is petty cash, and the final debit line drops the customer for cash and bank types. These checks use the names PurchaseInvoice, Cashe, Petty and Bank.

Those names are the problem. The neighbouring files now compare against InvoiceVO.Kinds.Purchase, Sale and ReturnSale, and against InvoiceTypes.Cash, so the enums have probably been consolidated and these older members are gone. I am not keeping aliases or adding members back to the enum. That would leave two spellings for one concept, and Cashe next to Cash is the kind of duplicate the cleanup is meant to remove. The fix is to point each check at its current member.

Most of the mappings are mechanical: PurchaseInvoice becomes Purchase in all three places, and Cashe becomes Cash. Two need thought. The petty-cash branch that builds a debit line from AccountDebit now keys on Cash, so it runs for every cash invoice. If petty and cash were ever separate values stored on existing invoices, that is a change in behaviour and the stored data needs a look. Bank becomes CreditCard in the debit-line customer rule. That is my reading of the current enum as the non-cash settlement type, but I want to confirm the stored values line up. The comment there still talks about cash and bank invoices, so it probably wants rewording.

Other callers probably need the same renames, and the other files I touch show the same sweep. Anything that persists these enums as strings or integers, such as mappings, reports or import code, should be checked so that old rows still map to the intended members. The note line still indexes InvoiceItems[0], so an invoice with no items remains outside what this routine handles. That is unchanged by this work.

Tests should cover the following. A Purchase invoice gets MovementType SpecialCredit and its items are added directly. A non-purchase invoice with no temporary account under the Perpetual inventory system takes the line-by-line stock debit path. A Cash invoice has a null CustomerSupplier on both the net credit line and the debit line, and gets the extra AccountDebit line. A CreditCard invoice has a null customer on the debit line but keeps the customer on the credit line. Any other type keeps the invoice's CustomerSupplier on both lines.